The tunnelled-proxy tests do not reliably tear down what they start. The test framework probably never runs the class's async cleanup, so the signaling server and web server can outlive each test. Cleanup should run after every test and mirror how the real program shuts down.

Today `TcpWebrtcProxyTests` implements only `IAsyncDisposable`. Its `DisposeAsync` disposes the container, then the signaling server, then the web server. The xUnit version in use probably only honours `IAsyncLifetime` for async teardown on test classes, so that method may never be called. Leftover servers on 127.0.0.1 can then hold ports and disturb later tests. I'll switch the class to `IAsyncLifetime`, with a no-op `InitializeAsync` (construction already builds the container) and a `Task`-returning `DisposeAsync`.

Once teardown actually runs, disposing the container becomes a real action. The program leaves its own container undisposed and lets the part dispose what it resolves itself. Disposing the container here would probably dispose those objects a second time, or in an order the program never uses. So I'll drop that call and say why in a doc comment. I'll still await the signaling and web server disposals in that order. A test should confirm that consecutive test runs can bind their ports again without errors.